When setting up a recurring weekly maintenance period, users should be able to choose any combination of weekdays, each shown as a checkbox that can be ticked or cleared on its own. Saving a weekly schedule with no day chosen must still show the "no weekday selected" error, so a period that would never run is not stored.

ValidateMaintenancePeriodData rejects a recurring schedule whose FrequencyType is Weekdays when WeekDays equals DaysOfWeek.Unknown, and then shows WeekDayNotSelectedError. That fits a single day value with a "nothing chosen" marker. It does not fit a set of days. I am making DaysOfWeek a flags value, where the empty set is DaysOfWeek.None, which is probably zero. Each weekday checkbox binds through a converter that reads one flag with HasFlag and, on toggle, hands that flag back. The WeekDays setter in MaintenancePeriodData then flips it. So "no day chosen" becomes None, and the check has to compare against None. If it kept Unknown, which will probably be removed or no longer mean the empty set, clearing every box would not trigger the error.

Other places still need a look. These are the enum definition, the WeekDays setter, the XAML checkboxes, and any other code that reads or stores Unknown, such as persistence or schedule evaluation. A test should confirm that a weekly recurring schedule with no flags set shows WeekDayNotSelectedError. It should also confirm that one day, or several combined days, pass validation, and that non-weekly schedules are not affected by WeekDays.